The tests for the generic async socket have two nearly identical datagram tests. One sends "ping" over loopback and checks the payload, the sent length and the sender's endpoint. The other sends four bytes and checks that receive and send callbacks that throw are each called exactly once. Both set up the same pair of sockets and wait on the same round trip, so the suite is slower than it needs to be. Neither test covers everything: the first never checks that a callback fires only once. I want a single test that checks all of these things on one exchange.

Right now `AsyncSocketSendsAndReceivesADatagram` binds both a receiver and a sender to loopback. It sends "ping" and waits on two `ManualResetEventSlim`s, then asserts a sent length of 4, text "ping", and that the received endpoint equals `sender.LocalEndPoint`. Its callbacks don't throw, and it can't tell a single call from a repeated one. `AsyncSocketCallsEachCallbackOnceThoughItThrows` binds only the receiver and sends an anonymous four-byte buffer. Both of its callbacks record into a locked list, signal a `CountdownEvent(2)` and throw. After the countdown it sleeps 500 ms to catch late duplicates, then compares the sorted list to "receive 4" and "send 4". The two tests do the same round trip, and each pays for its own setup and waits.

I'm folding the first test into the second rather than the other way round. The second already has the stricter harness: the countdown, the sleep to catch extra invocations, and the sorted comparison of recorded calls. Adding the payload and endpoint checks there is cheap. Adding "called once" and "survives a throw" to the ManualResetEvent version would mean rebuilding that harness anyway. I'll rename the test to say both things it now proves.

The details that matter: the receive callback must record the decoded text, so the entry becomes "received " plus the ASCII string. The send callback records "sent " plus the length. The expected sorted pair is then "received ping" and "sent 4", which also keeps the payload and length checks from the old test. The callback must capture `endpoint` into `from` before it signals and throws. Otherwise the throw would skip the assignment, and the main thread could read `from` before it is written. Signalling after the write means the countdown wait also covers `from`. The sender now needs an explicit `Bind` to loopback, as the first test had, so that `sender.LocalEndPoint` is a concrete loopback address to compare against. The payload changes from `new byte[4]` to "ping" so the text is meaningful. The old `received`, `text`, `sent` and `sentLength` locals go away.

The merged test should pin down four things. Each callback runs exactly once even though it throws. The receiver sees the exact bytes "ping". The sender reports 4 bytes. The reported source endpoint equals the sender's local endpoint. I'll put the endpoint assertion after the call-list check, outside the lock, since `from` isn't guarded by it.